The black graybalance evaluation has two faults. When the black colour has no weighted delta L tolerances of its own, it borrows them from the CMY patch. The borrowed maximum DE tolerance is wrongly the average DE tolerance, so max values are judged against the average limit. Also, the tertiary measured values for the 25, 50 and 75 bands are not set up with the other coordinates. A band that gets no matching key keeps whatever it held before, or nothing. Every band should start at a defined zero value, and the max check should use the max tolerance.

In the constructor I create fresh CIELABCOORD instances for K25Target, K50Target and K75Target, and for cyanTarget, magentaTarget and the other targets. The three tertiary measured coordinates, cmy25Measured, cmy50Measured and cmy75Measured, are not in that block. Later, the loop over tertiarySumAverageKeys puts each percent into a band: below 40, from 40 to 69, and 70 or more. It only assigns the band it hits. The comment there admits that a band with no key "keeps whatever cmyXXMeasured held before". That is either a value from some earlier assignment or a field that was never constructed. Neither is a sensible input for the later graybalance comparison.

I'll construct the three measured coordinates right next to the K targets, so they share the same life cycle as the other coordinates. A default CIELABCOORD is probably all zeros, and the comment will describe that. An empty band then holds a defined zero value instead of leftover or missing data. I considered guarding each later use of the measured values with a null or "was assigned" check. But the rest of the class relies on coordinates always existing. A default object fits that pattern and keeps the band loop unchanged. One thing I still need to check is whether this constructor runs before every evaluation, or whether an instance is reused across measurements. If it is reused, a true per-run reset would also need these fields cleared where the evaluation starts. For now I'm only making the comment's "reset value" claim true for construction.

The second fault is a copy-paste slip in the tolerance fallback. For the black graybalance weighted delta L checks, the code asks tarTolWrapper whether blackLog's colour has both CMY_Graybalance_WeightedDeltaLAvgDE and CMY_Graybalance_WeightedDeltaLMaxDE. If either is missing, it borrows tolerances from a CMY log instead. The code does this in three branches: two with cmy25Log and one with cmy50Log. In each one the average line and the max line both ask for the AvgDE attribute. So k_Graybalance_WeightedDeltaLMaxDE_tarTol ends up holding the average tolerance. The max DE result is then judged against the wrong limit, usually the tighter one, because an average limit is normally below a max limit. The fix is to request CMY_Graybalance_WeightedDeltaLMaxDE on the max line in all three branches.

I'm leaving the else branches alone. They read the tolerances from blackLog directly, and I'm not changing which CMY log each branch falls back to. Those choices come from the surrounding conditions, and this task doesn't touch them. I should also confirm that GetTarTol on the CMY colour really has a MaxDE entry. If it doesn't, the fallback might throw or return a default where it used to silently return the average. That behaviour depends on tarTolWrapper, and I need to look at it.

For edge cases, the band loop runs over sorted keys, so when two keys land in one band the higher one wins. That is unchanged. What changes is only the empty band, for example when every key is below 40. The other two bands now read as zero coordinates. Any deltas computed against them will compare against zero. That is defined, but it may not mean much, so downstream code probably ought to treat those bands as absent.

For tests, I'd pin down three things. First, with a fresh instance and tertiary keys in only one band, the other two measured coordinates exist and are zero. Second, when blackLog has no weighted delta L tolerances, the max tolerance used in each of the three fallback branches equals the CMY log's MaxDE value and differs from its AvgDE value. That needs fixture tolerances with distinct avg and max numbers so the test can tell them apart. Third, a regression case should check that a measurement between the two limits passes the max check.